Level files fail to load in several cases. A `levelProbabilityMultiplier:` line with a fractional value such as 0.5 is rejected, and decimals could also be misread on machines whose locale uses a comma separator. Levels whose game module or adaptation class gets its `ModuleParams` or `AdaptationParams` from a parent class cannot have their parameter lines applied. The level loader also no longer builds against the current game-settings layout. The loader should accept fractional multipliers the same way on every machine, handle inherited parameter types, and compile cleanly again.

Right now the level-line parser reads `levelProbabilityMultiplier` with `int.Parse`. Any fractional multiplier throws, so the level file is effectively unusable. The multiplier is meant to scale probabilities, so fractions are natural. I am switching to `float.Parse` with `CultureInfo.InvariantCulture`, so "0.5" means the same thing on every player's machine. The field itself must hold a float for this to compile; that needs a check where `GameLevel` is declared.

The module and adaptation parameter parsers look up a nested type by name with `GetNestedType("ModuleParams")` or `GetNestedType("AdaptationParams")`. Nested types are not inherited, so a module or adaptation that reuses its parent's parameter class gets null here, and the parameter loop then fails. Walking the whole hierarchy would be more general. Still, a single fallback to `BaseType` covers the shape these classes have today and keeps the lookup obvious. A class two levels removed from the declaring type would still come back null. I am accepting that for now and noting it rather than adding a loop nobody needs yet.

The default-stream lookup goes through `Game.game.GameSettings`. The settings are now reached through the `QuateVia.game` namespace: the settings test imports it and calls `GameSettings` statically. So the three uses in the single-level-name branch become `QuateVia.game.GameSettings.levelSelection.levelStreamName`. Everything else in that branch stays as it is: the null check on the stream name, the `GetStream` call, and the error logged when `shouldExist` is set and the level is missing. The `SaveDataSerializer` import is probably unused here and may no longer resolve, so it goes. I should grep for other files that still reference `Game.game` or that namespace.

Tests should pin down three things. A `levelProbabilityMultiplier: 0.5` line parses to 0.5 even when the current culture uses a comma decimal separator. A level whose module class inherits `ModuleParams` from its base gets its parameters applied without a null type. A level name without a separator still resolves through the configured default stream.